The ad setup has two faults. On iOS builds every ad call still uses the Android identifiers: the Mobile Ads app id in both initialization paths, and the ad units for the banner, native, interstitial and rewarded video ads. So iOS players get misconfigured or missing ads. Separately, the interstitial and rewarded requests build Vungle placement extras that never reach the request, so Vungle mediation gets no placements on either platform. Each platform should use its own ids and placements, and both full-screen ad requests should carry their Vungle placements. Without that, ad revenue is lost.

Every place in `ADSController` that picks an identifier reads the `_ANDROID` field without a condition. That covers the `appId` passed to `MobileAds.Initialize` in the startup method and again in the delayed coroutine, the banner and native ad units, the interstitial video unit, the rewarded unit, and the Vungle placements. The class clearly has iOS fields too: the TapTap branch near the top assigns `ADS_VUNGLE_EXTRA_INTERCENT_IOS`, and its matching Android, interstitial and id fields probably sit beside it. Nothing reads the iOS fields when choosing what to request. On an iOS device we initialize with the Android app id and ask for Android units, which at best serves nothing.

The second fault is quieter. The interstitial request builder creates a `VungleInterstitialMediationExtras` and sets its placements. The rewarded builder does the same with `VungleRewardedVideoMediationExtras`, and its comment says the extras must be rebuilt for every ad. Then both call `new AdRequest.Builder().Build()` without attaching the extras, so they are thrown away. Mediation never learns which Vungle placement to fill. This happens on Android as well as iOS.

For the platform choice I'll use `#if UNITY_IOS` / `#else` at each site, not a runtime `Application.platform` check. The ids are fixed per build target. Compile-time selection makes each player use one set and matches how the Google Mobile Ads plugin is usually split. Android stays the `#else` default, so Android and any other target behave as today. I'll keep each selection next to the call it feeds and not pull it into a helper. There are only a handful of sites, and a reader of `RequestBanner` or `RequestRewardBasedVideo` sees directly which field is used. The rewarded placement field is spelled `INTERCENT`, which is unclear but existing, so I'll use it as it is. For the extras, each builder chains `.AddMediationExtras(extras)` before `Build()`. The extras are still created fresh on every call, as the comment asks.

Some things stay as they are. `MobileAds.SetiOSAppPauseOnBackground(true)` still runs before initialization on both platforms. The `IsNoAdsInAppPurchased()` guards around the banner, interstitial and rewarded loads are unchanged, so a player who bought no-ads still triggers no banner, interstitial or rewarded requests. The TapTap override still works because it writes into the same iOS and Android fields we now read. If someone runs an iOS build before filling in the iOS placeholders, they will see failed loads instead of wrongly served Android units. That is the honest result.

Nothing outside this class needs to change for the ids. Whether the Vungle adapter actually accepts the attached extras depends on the adapter version. That probably needs a look, but the API being called already exists on the builder.

The test should pin down that the interstitial and rewarded loads carry their placements. After startup, when ads are not disabled, the interstitial load should go out with the Android interstitial unit and the Android Vungle interstitial placement. The rewarded load should go out with the Android rewarded unit and its Vungle rewarded placement. With no-ads bought, neither should appear. The existing count of three load requests and the reward-ready check should keep passing unchanged.